Assigning null to the Name or Description property stores null, so a later assignment throws instead of being ignored. Also, getting a file's name without its extension returns an empty string when the file has no extension. Null should leave the value unchanged, and extensionless names should survive.

The Name and Description setters compare by calling Equals on the backing field before assigning. The comment above the Name check says the field starts as an empty string and that a null value should leave it unchanged with no change notification. But "".Equals(null) is false, so null falls through and is stored. The next assignment then calls Equals on a null field and throws. I will reject null up front in the same early return in both setters. That keeps the field non-null, which is what the comment promises, and it avoids switching to a static string comparison that would let null through. A test should set each property to null, check the value is unchanged and no notification fires, and then check that setting a real value still works.

In the file-name helper, FileInfo.Extension is an empty string for a name like "README". IndexOf of an empty string returns 0, so Remove(0) strips the whole name. I will only strip when the extension is non-empty, so extensionless files skip that branch. The code that runs after the branch still needs a look to confirm it returns the full name. A test should cover "README", "a.txt", and a name with several dots.